In the interactive driver, the `push` command cannot carry a value that contains spaces. Input is split on whitespace, so something like `push title=Hello world` loses "world" or turns it into a separate key with an empty value. Each value should extend to the next KEY=VALUE word, so that push payloads with multi-word text, such as notification titles or bodies, can be sent from the console.

Today the `push` case takes the words after the command, splits each one on the first '=', and builds the dictionary with ToDictionary. A word without '=' becomes a key with an empty string as its value. So `push body=Hello there` yields body="Hello" and there="". Two words with the same key would also make ToDictionary throw. The line was already split on spaces before the switch, so the original spacing is gone. The `tap` cases handle this by re-joining with a single space, and I follow that: any word without '=' is appended with one space to the value of the key before it.

I am moving this into a small helper that returns a Dictionary<string,string>. It tracks the last key and assigns with the indexer, so a repeated key overwrites the earlier value instead of throwing. A word without '=' that comes before any key is dropped. A value that itself contains '=' in a later word, for example `a=x y=z`, will start a new key. That is acceptable for a debug console. Tests should check multi-word values, an empty value (`k=`), leading bare words being ignored, and a duplicate key ending with the last value.